The UI widget test checks the colour change and the ingredient bar fill, but nothing checks that a held button's event fires when it is pressed. A regression in press handling would go unnoticed. The same test should also cover that press behaviour.

The test UIWidgets_ColourFillAndRealtimeEffectWhilePaused builds a SpriteColorer and changes its colour. It builds an IngredientCounter, calls UpdateBars(1.5f) and asserts that the fill is clamped to 1. It then checks that RealtimeFX still runs while Time.timeScale is 0. OnButtonDown is a small widget that the event system calls on pointer down, and no test touches it. Its check belongs next to the other widgets, so I am extending this test and renaming it to mention the press, rather than writing a new one.

I build an OnButtonDown and reach its private m_Event UnityEvent through the existing MenusTests.Get helper. I add a listener that increments a counter, call OnPointerDown with null event data, and assert that the counter is exactly 1. Passing null assumes the handler ignores the event data, so that needs a look. Asserting exactly 1 also catches a handler that fires twice per press.